Holding the left mouse button is meant to choose the projectile: a short press fires a rocket and a long hold fires a phoenix. Today the choice depends on how long the game has been running, not on how long the button was held. Only the first two seconds of play give rockets, and every later release gives a phoenix. The choice should follow the actual hold length.

In Update, while the button is down, countSecondsFromStart is set to Time.time each frame. On release it therefore holds the game clock, so the `<= 2` rocket check only passes early in play. After each fire the code sets the counter to Time.time minus itself, which does not give a hold duration either. The fix is to build up the hold length by adding Time.deltaTime each frame the button is down. I drop the post-fire reassignments, because they would damage an accumulated value.

The two checks stay as separate ifs, not an else. FireRocket resets the counter to 0 first, so a rocket release cannot also pass the `>= 2` check. FirePheonix probably needs to reset the counter too, or the next hold starts from the old total, and I need to look at that. A hold of exactly 2 seconds satisfies both bounds, but the rocket branch runs first and resets the counter. A test should check that a short hold late in play fires a rocket and that a hold of more than 2 seconds fires a phoenix.